The gap-closing tests only check one nearly closed outline at a time. I want coverage showing that when several separate outlines are each nearly closed, far apart from each other, every one gets closed on its own with nothing left unjoined. Otherwise a regression in the multi-shape case could go unnoticed.

The existing test in this area feeds single polylines through GapCloser.JoinShapes and checks the resulting vertices. What is missing is a case with two independent outlines. Each one ends a tiny distance from its own start, so with a tolerance of 0.1 each should close, and they sit about 20 units apart, so they must not be joined to each other. The risk is that the matching logic pairs endpoints across shapes, or closes only the first shape it finds. It could also leave one shape in NonJoinedShapes. I add this as another step in the same test method rather than writing a new fixture.

The test should pin down three things. NonJoinedShapes is empty. Exactly two result shapes come back. Every result is a LorderiaPolyline with Closed set, using ClosingOption.JoinWithLine. I leave exact vertex order unasserted, since the first scenario already covers that and order across shapes may not be stable.